The category drag-and-drop handler is harder to read than it should be. The row being dragged lives in a local whose name suggests a "delta" rather than the row itself. That is confusing next to the comments, which all talk about "the dragged row". The icon tinting code also carries a redundant cast on one colour argument but not the other. I want the handler and the tinting code to read plainly, with names that match what they hold. Drag, drop, reorder and icon colours must behave exactly as they do now.

In the drop handler, the view taken from e.LocalState is the row that the drag handle passed to StartDrag, and its Tag holds the ViewHolder. The handler makes that row visible again and returns false if there is no holder. If it was dropped in its own list, it finds the nearest row with FindViewAtBounds, removes the row, and re-inserts it at an index computed from the nearest row's Y divided by the row height, or appends it at the end. If it was dropped on availableCategoriesView, the handler calls RemoveFromUserCategories. Throughout, this view is called deltaView. That name describes nothing the view is, and it is at odds with the comments, which say "dragged row" everywhere.

The fix is a pure rename to draggedView, so the code and the comments use the same words. I am not restructuring the handler or pulling the same-list branch into a helper. The aim is readability with no behaviour change, and a larger rework would make that harder to check. The rename has to cover every use: the Tag lookup, the visibility reset, Parent, the Width and Height passed to FindViewAtBounds, RemoveView, the index division, both AddView calls, and the RemoveFromUserCategories argument. If I miss one, the build fails, because the old name will no longer exist.

In the icon setup, the LightingColorFilter call casts Color.Black to int but passes the second colour, new Color(...), uncast. The second argument already compiles without a cast, so the same conversion applies to the first, and the cast is noise. Dropping it should not change the tint. Related files have the same kind of naming problem. In the web sign-in flow, authTypes holds a single auth type. In registration, responseIdStringResource holds an error string resource id. I am renaming those in the same pass so the cleanup is consistent.

Since behaviour must not change, tests should check the existing paths. Dropping a row over another row in its own list inserts it at the computed slot, and a non-user category is marked as followed before its order is saved. Dropping where no row sits under the point appends the row and saves no new order. Dropping onto the available list unsubscribes the category. A drop whose view carries no ViewHolder still leaves the row visible and returns false. Category icons still show the category's colour tint.